The completion programmability object cannot be driven or inspected well from plug-in tests. Field values can be set by name, but the name-based overload cannot be overridden, so a test double cannot intercept it. Validity can only be set through an id or a field object, not by field name. Tests also cannot reach the accounting table's line-item control or the sender contact control on the screen. Plug-in tests for customer projects need all of these.

The programmability class already offers overloads that take a field id and one that takes a field name. The name-based SetFieldValue resolves the field through GetField and then forwards to the central SetFieldValue. That overload is not virtual, so a subclass used as a test fake cannot record or answer the name-based calls that plug-ins make. Making it virtual is the smallest change that allows this, and the public signature stays as it is. SetFieldValidity has an id overload but no name overload. I add one that mirrors the id version: it resolves the field with GetField(fieldName) and passes rowId and tableId through with the same -1 defaults.

For the controls, the class already searches CompletionControlContainer.AllCompletionControls by name part. I add two lookups. One finds the ILineItemCompletionControl whose LinkedTable has TableName "AccountingTable". The other searches AllControlBaseControls for the Supplier.IContactControl whose AddressType is Sender. Both use the null-conditional on the container, so they return null when no container or no matching control exists. A null LinkedTable is skipped. I return object so callers do not need the control interfaces. Tests should check that each lookup returns null when nothing matches. They should also check that the name overloads reach the same field as GetField(fieldName).